When I add a travel, I can't enter its destination. The whole end section of the form is disabled, and a return trip started from the logbook list loses the destination it was pre-filled with. I want the destination name, street and city to be editable and saved when the travel is added. The end date and end odometer should still wait until the travel is closed.

In the "Add travel" constructor, Fill(template) fills the form and then TP_end.Enabled is set to false. That disables every end field at once. The save path for a new entry also copies only the start name, street and city before it calls LogBook.Add. So destination data from a template, such as the return trip from the overview's CMI_returntrip menu, is shown greyed out and then lost. I could enable all of TP_end instead, but that would let the user type an end time and odometer on an open travel. Those values belong to closing the travel.

So I'll disable only DTP_end and TB_end_odometer, and on add I'll store the trimmed TB_end_name, TB_end_street and TB_end_city into end_name, end_strasse and end_ort. Blank fields simply store empty strings. The test should click the return trip on a closed Home→Office travel, save the dialog, and check the single active entry: start "Office", end "Home", and start odometer 10120. That needs the test UI helper to answer modal dialogs instead of always closing them.